Test code hand-wires observer callbacks in several places. Each one sets Observer, attaches to get a Handle, then enables it, and the same boilerplate is copied from test to test. Attaching and enabling a recorder on an observer should take one short, consistent call, so tests read clearly and can't skip a step.

Right now Recorder.Observe builds a recorder, assigns Observer, calls observer.Attach(0, recorder) to store the Handle, then calls Enable on that handle. The detach test repeats the same sequence in a foreach over a DetachingRecorder and a plain Recorder, because it needs two callbacks on one observer and Observe only works from a manager and id. These copies can drift, for example if a test forgets Enable or the Observer assignment that a detaching recorder probably relies on.

I'll give Recorder an instance method that takes an ISDKObserver, does all three steps and returns this. That lets a subclass like DetachingRecorder be constructed and attached in one expression. Observe then becomes a thin wrapper over it. Because the method returns Recorder, not the subclass, the leaving variable gets typed as Recorder, which seems fine as long as the test only uses base members. Other tests that wire recorders by hand probably need the same update. The existing tests should keep passing unchanged. In the detach test, the staying recorder should still receive values after the leaving one detaches itself.